When saving all EEPROM data to an error-report file fails, for example because the EEPROM data is null and the file write throws, OutputAllEEPROMData still returns the file path. Callers then think a dump exists when it does not. A failure should show up as no path.

Today OutputAllEEPROMData builds a timestamped path under ERRORREPORT_DIRECTRY, logs it, and calls File.WriteAllBytes with eepbf. If that throws, the catch only logs the error. Because tempFilePath was already assigned, the method returns a path to a file that was never written. The comment above the path line even describes this. Callers probably attach or report that path, so a failed dump looks like a good one. The simplest fix that keeps the signature is to clear tempFilePath to null inside the catch, so any exception yields null. The other choice is to rethrow, the way the page read and write code now does. That would force every caller to add exception handling for what is only a diagnostic output, so I'm not doing it.

The exception can come from directory creation as well as from the write. In both cases null is right. I need to check callers for null handling before they use the path. I'll also update the comment to say null is returned. A test should pass null EEPROM data and assert a null return. It should also confirm the normal case still returns the written path.